The pooling and scoring helpers in the materials code are hard to read because their names don't say what things are. The generic parameter is called T0. The lease pool keeps its shared creation task in a field named as if it held a result. Its lease tally is just "count". A Lease calls its owning pool "delayed_action", and its constructor arguments are "custom_delayed_action" and "h_object". ScoredSet's insertion counter is "added". Anyone reasoning about the refcount and cancellation logic has to translate every name first. The names should describe their roles, with no change in behaviour.

The file holds three generic types. ScoredSet keeps entries in a SortedSet ordered by score, then by insertion order. LeasePool creates a resource once through CreateResourceAsync and hands out leases while it tracks a refcount. Lease is the disposable handle that calls back into the pool's Release. The logic is subtle, especially the cancellation path in AcquireAsync. It checks about_to_create_handle_count == 1 and the lease tally == 0 before cancelling the shared creation. The current names make that hard to follow. "count" doesn't say what is counted. "result_task" is really the task that produces the pooled resource. "delayed_action" inside Lease is the pool that owns the lease, not an action.

I want a pure rename, no semantic changes. I'll rename T0 to T in all three classes, including the nested Entry and ScoreComparer types in ScoredSet. In ScoredSet I'll rename "added" to "addedCount". In LeasePool, "result_task" becomes "resource_task" and "count" becomes "lease_count". In Lease, "delayed_action" becomes "owner_pool", and the constructor parameters become "pool" and "value". The nameof expressions in the ArgumentNullException throws have to follow those parameter renames, so the parameter name reported in the exceptions changes to "value" and "pool". That is the only observable difference, and it is a small one.

I thought about a fuller cleanup. That would convert the snake_case fields to camelCase, fix the "trough" typo, and replace the "ReferenceCountedAndTimeDelayedAction" log prefix with the class's current name. I'm holding back on those. The log strings might be searched for in existing logs, and changing casing throughout would make the diff noisier without making it any clearer. So the warning and error messages stay exactly as they are. The fields keep their snake_case style, just with better words.

Some details need care. Every use of count in AcquireAsync and Release must be renamed consistently, including the reset to zero on the last-cancel path and the clamp after a negative decrement. Otherwise a stale field would linger or fail to compile. The name "lease_count" must not be confused with about_to_create_handle_count, which keeps its name. The Entry cast inside ScoreComparer depends on the Entries set only holding Entry instances. The rename doesn't change that. The internal Entries field is typed on Tuple<float, T>, so callers that reach into it still see the same shape.

I'll check other files for named uses too, since that is where parameter renames can matter. Callers use Lease<...>, LeasePool<...> and ScoredSet<...> with concrete type arguments, so renaming T0 doesn't affect them. Named arguments to the Lease constructor would break, though, so I'll look for any call sites passing custom_delayed_action: or h_object: by name. Subclasses of LeasePool override CreateResourceAsync and OnLastRelease. Their signatures use the subclass's own type argument, so they should be fine. Similar naming cleanups are happening in sibling helper code alongside this, such as the HashSet pool, the main-thread callback queue and the cancellation extension.

For tests, the existing behaviour should be pinned rather than new behaviour. Acquiring twice and disposing both leases should call OnLastRelease exactly once. Cancelling a sole pending acquire should cancel creation and leave the pool reusable. Cancelling one of two pending acquires must not tear down the shared task. In ScoredSet, entries with equal scores should all be kept and pop in insertion order, and constructing a Lease with null arguments should throw ArgumentNullException.